When developing a unit or a ship in the develop list, a failed server reply leaves the screen stuck. This happens when the reply is null or `success` is not 1. The code returns without changing the screen state, so the player cannot go on. On failure the screen should go back to the main develop list so the player can keep using it.

There are two receive callbacks, one for `develop_unit_R` and one for `develop_ship_R`. In each, a null `recvbuf` returns at once. A non-null reply whose `success` is not 1 also returns, and there is only an empty line where handling should be. The comment says openly that these paths return "without touching `mode`". So the screen probably stays in whatever waiting mode it entered before sending the request, and the player is stuck. Only `success == 1` moves on to applying the develop.

The fix is to set `mode` back to `MODE.DEVELOP_LIST_MAIN` before each early return, and to update the comment to say so. I am not adding an error popup or a retry, because the aim is only to make the list usable again. Both the unit and ship paths need the same change. A test should feed a null reply and then a reply with `success` set to 0 or 2 to each callback, and check that `mode` ends up as `DEVELOP_LIST_MAIN`. It should also check that a success reply still takes the apply path.